In the last mechanism, if the player drags frame2A onto the compass and then opens another close-up (such as frame1A) before the sequence finishes, the round cover never opens and the diamond holder never pops. Yet the compass step is already saved as solved, so the puzzle gets stuck. The follow-up animations should always finish once the compass is placed.

Right now waitSecondToSpinPointer checks this.activate only when it starts, so its own steps after the yield still run even if the camera leaves. The coroutines it chains into are different. waitSecondToOpenRoundCover4 and waitSecondToPopDiamondHolder each check this.activate again at their own start. If the player has zoomed into frame1A and the mechanism is inactive by then, those bodies are skipped entirely. Data.lastMechanism_CompassFound is already true, so nothing retries them, and the diamond holder stays hidden.

The narrowest fix is to let both coroutines also proceed when Data.lastMechanism_CompassFound is true. I prefer this over dropping the activate check outright, because it ties the bypass to the saved progress that makes skipping wrong. I also update the doc comment on waitSecondToSpinPointer to describe this. The existing test should drag onto the compass, tap frame1A, wait, tap backToNormal, and wait again. It should then assert that CompassFound is set and that the rustedDoor2 sound played.